The code that reorders the funding entries and writes a salary row's funding split into the entity request is hard to follow. Its locals are called vc, vk1 through vk4 and org_val, and nothing in those names says what each one holds. A reader has to trace every use to learn which list carries the funding keys, which carries the modes, which carries the SalFin records and which carries the entries being dropped. Please give these locals names that say what they hold, so the method can be read at a glance. What the code does, and what it sends in the request, must not change.

Right now the save path builds four lists. vk1 collects vrtRECKEY for each used entry. vk2 collects the SalFinMode cast to int. vk3 collects the EditObj instances, after IsDirty is reset and InvalidateBags is called. vk4 collects the entries that get removed from FINModel_List. org_val holds the vrtSINGLETON_COMPARE of the first entry, and the code checks each later entry against it. Earlier in the file, vc is an OrderNo-sorted copy of FINModel_List whose items get OrderNo set to 0..n-1. The logic is sound, but the names force a reader to work out the role of each list from how it is used. That matters most at the point where vk2 and vk1 are passed to arrFINMODE and arrFINKEYS in the opposite order to how they were declared.

I'll rename by role. vk1 becomes finKeys and vk2 becomes finModes, so they match the arrFINKEYS and arrFINMODE fields they feed. vk3 becomes salFins, which matches arrSALFINS and the SalFinData element type. vk4 becomes dropList, because it only gathers entries to be removed. org_val becomes firstCompare, since the existing comment already describes it as the first entry's SINGLETON_COMPARE. vc becomes orderedList. I'm keeping vmItm, vmList, cnt and _recguid as they are. Their names already say enough, and changing them would only add noise to a change meant to be behavior-neutral.

I considered going further: swapping the parallel lists for a single list of tuples, or folding the two drop conditions into one. The code itself suggests both. The two branches that add to vk4 do the same thing, and the three lists always grow together inside the same IsUsed check. But either restructuring changes the shape of the code, not just its readability, and it needs its own review. A pure rename keeps this change trivially checkable: every statement keeps its position, its operands and its call order, and only identifiers differ.

The edge cases stay as they are. When FINModel_List is empty, firstCompare stays null. The drop loop starts at index 1 in any case, so the first entry is never compared or dropped. When no entry is used, finKeys is empty. The Count > 0 guard then skips AddResultOrder and the array calls, which leaves the row's stored split alone, as the comment says. The comparison is still string equality on vrtSINGLETON_COMPARE. The renumbering loop over orderedList still assigns OrderNo by the index i.

No other code should need changing. These are locals and nothing outside the methods can see them. I still need to confirm that no other code in the file happens to use the same new names in an enclosing scope. C# would reject a clash with another local in the same method. A clash with a field would silently shadow it, which is worse, so I'll check that finKeys, finModes, salFins, dropList, firstCompare and orderedList aren't already members of the class.

There's no new behavior, so a test should pin down the existing one. Start with a FINModel_List where one later entry has the same SINGLETON_COMPARE as the first, one is unused, and the rest are used with out-of-order OrderNo values. After saving, the request should hold arrFINMODE and arrFINKEYS in OrderNo order with matching indices, and an arrSALFINS singleton array in the same order with IsDirty cleared. The dropped entries should be gone from FINModel_List. A second case with no used entries should show that neither the integer arrays nor the result order is added.